The serial resistor searches (two, three, four and five resistors) only list a combination when its raw floating-point sum equals the requested value exactly. Sums that differ only by binary representation error are missed, and the search precision setting is ignored. Serial searches should honour PresnostHledani the way the parallel search does, so that valid combinations are found.

Right now the four-resistor loops set RealRezistor to i1 + i2 + i3 + i4 and compare it to HledanyR with plain Double equality. The five-resistor path does the same with VSR. Any sum carrying representation error, such as 0.1 + 0.2 against 0.3, never matches, and PresnostHledani is passed in but has no effect. The parallel search already rounds to PresnostHledani, so I'll apply the same treatment here: wrap the sum in Math.Round(…, PresnostHledani) before comparing. That is simpler and more consistent than an epsilon tolerance, and it matches how the user already sets precision. I'll keep VSR as the unrounded sum, so the stored value and the deviation computed from it stay exact. For the five-resistor case I round only inside the comparison, because VSR is reused afterwards. The old comments claiming exact matching have to go, and the sibling two- and three-resistor serial searches need the same fix.

A test should pin down that a target such as 0.3 is matched by parts summing to 0.1 + 0.2 when PresnostHledani is at least 1. It should also check that a sum which rounds differently at the chosen precision is still rejected.